The item-slot and upgrade handling in BattleScene2 is cluttered with explicit casts on plain number literals, such as (sbyte)1, (short)0 and (short)53, in nearly every call that sends an upgrade action, builds a slot item copy or queues a draw effect. They add noise without changing any value, and they make the mode and op-code logic hard to scan and review. I want these calls to read as plain literals while every message sent to the server, and every item and effect created, stays exactly as it is now.

Right now the mode switch in BattleScene2 calls GameActionSender.GetInstance().SendSixFieldsE with arguments like (sbyte)4, (short)0, (sbyte)0, (short)0. It builds slot copies with new GameItem((sbyte)2, ..., (short)1, ...) and queues an effect with QueueDrawCommand((short)53, ...). Each cast sits on a compile-time constant. C# already converts an int constant to sbyte or short implicitly when the value fits the target type, so these casts do nothing at runtime. They only make the op codes (1, 4, 5, 6, 7, 20, 22, 24, 26, 31, 33, 34) harder to spot among the arguments.

I plan to drop the casts only where the argument is a literal. Casts on non-constant expressions have to stay. (short)index in the kind-3 branches and (sbyte)index in case 17 cast an int variable, and no implicit narrowing applies to those, so removing them would break the build. AutoUpgradePanel.ItemSlots[0].Stars in case 5 already goes in without a cast, and I leave it alone. The same cleanup runs through the sibling partial files of BattleScene2 and AutoUpgradePanel. There, (GameItem) null, (Actor3) null, (float) coordinate casts and (int) widening casts in comparisons go as well, so the style matches across the class.

I choose this over the other fix the code suggests, which is widening the parameters of SendSixFieldsE or the GameItem constructor to int. That would change what the helpers accept and could hide out-of-range values that currently have to be narrowed on purpose. Keeping the signatures and relying on constant conversion changes nothing in the encoded fields.

The main risk is overload resolution. A literal 1 is int. If SendSixFieldsE, the GameItem constructor or QueueDrawCommand has an overload taking int, or taking a different mix of sbyte and short, the compiler may now pick a different method than it did with the explicit casts. It may also report the call as ambiguous. The five-argument and six-argument SendSixFieldsE calls in the case 3 PendingTarget branch need particular care. QueueDrawCommand takes short effectId as its first parameter, so 53 and 19 convert cleanly to it. For the other two methods I still need to look at every overload before I trust the result. Every literal also has to fit its target: 33 and 34 fit sbyte, and 0 and 1 fit everywhere, so no constant conversion should fail.

Nothing else should change in behaviour. The slot-clearing logic, the mode checks and the order of calls stay as they are. That includes the RuntimeUtils.LogEntry line before the op-7 send in mode 19 and the early returns for modes 2, 19 and 15. The comments describing those flows stay accurate, because only argument spelling changes. Since other files take the same kind of cleanup, the whole project has to build together, so that no partial class is left calling an overload that resolves differently.

For tests, I would pin down the bytes each SendSixFieldsE call produces for representative cases. Examples are the kind-3 select path with a given index, mode 19 with PendingTarget ids 339 and 323, case 5 with the Stars value, and case 17 with an index. The test should assert that the field values and widths are the same as before. I would also check that the slot copies made from TileList still have Kind 2, count 1 and the source's ItemId2, ImageId, Level and Enhancement. Finally I would check that the effect queued in the waypoint case still carries effect id 53 with the same coordinates.